The connection arrow renderer no longer matches the connection mode flags. The flag set has been renamed and now includes a flag for the input side of a connection. The renderer still uses the old names, and its lookup of the arrows image does not resolve to the drawing resources it needs, so it fails to build. It should build against the current flag names. Each mode should still pick the same row of the arrow sheet, so tooltips and connection labels keep showing the right arrow for every array, optional and singleton case.

Right now the renderer does two jobs. The first DrawScheme overload takes an output pin type and an input pin type and works out a mode. If the output is an array whose items are nillable and the input is not nillable, it picks the count-with-nillable-items variants. For any other array it picks plain ArrayCount, optionally combined with Nillable. A non-array nillable output feeding a non-nillable input gets Nillable, and everything else gets None. The second overload strips the Invalid, Automatic and ModePurpose bits. It then switches on what is left to choose a row from 0 to 7, and any other combination draws nothing.

The problem is that all of those names except Invalid and ModePurpose have been renamed in the ModeFlags enum. ModePurpose has also only now been declared there, as bit 11. Other drawing code already uses the new names, for example Invalid where Error used to be. This file is now the one that does not compile. The arrows image getter also probably resolves Resources against the wrong Properties class from inside the WelreVio.Controls namespace. I will spell out TallaRo.ProgramEditor.Drawing.Properties.Resources in full rather than rely on a using directive that could become ambiguous again.

The renaming has to keep the row for each mode exactly as it is. None becomes Normal, Nillable becomes Optional, Automatic becomes Conversion, ArrayCount becomes ArrayPure, and IterationCount becomes Singleton. ArrayCountNotNilableItems becomes ArrayWithConditionals. IterationCountNotNilableItems becomes ArrayWithOptionals, and both stay in row 4. There is no longer a single flag for an array count with nillable items. Where the pin types select that case, I will write ArrayWithConditionals combined with Optional, and the same combination goes into row 5 of the switch. That mirrors how ArrayPure with Optional already works for row 3, so I prefer it to inventing another combined constant. I will also correct the doc comment's worked example so it names ArrayWithConditionals for row 4.

Two edge cases need care. First, row 5 now lists four combinations. They have to stay distinct values, otherwise the switch reports duplicate case labels. That depends on Optional and Conditional being separate bits, which I should confirm in the enum. Second, the mask must still clear Conversion, Invalid and ModePurpose. If it does not, a converting or invalid connection falls into the default branch and its arrow silently disappears. The isInput test still compares the mode against ModePurpose, which is correct now that the flag actually exists.

Other code probably needs a look too. The tooltip and label code already calls DrawScheme with new argument names such as rightDirection, and passes ModeFlags.Invalid.ToString() as an image key. Those image keys are derived from the flag names, so any resource or image table keyed on the old names may also need renaming. I have not checked that yet.

A test should cover the pin-type overload and the row selection. Each pairing should land on the expected row: an array of nillable items into a non-nillable scalar gives row 4, the same with a nillable array gives row 5, a plain array gives row 2 or 3, a nillable scalar gives row 1, and anything else gives row 0. The test should also show that adding Conversion, Invalid or ModePurpose changes only the tint or column, not the row, and that an unlisted combination draws nothing.